Saving a new order action item does not give the caller the identifier the database assigns. Because of this, code that saves an order action item cannot load it back afterwards or attach scheduled instances to it. This breaks the flow of saving an item and then cancelling its scheduled order back to scheduled. The insert needs to report the new action item ID back to the caller.

Right now the insert wrapper for qryMMSActionItem_Insert takes actionItemID ByVal and passes it as a plain input SqlParameter. It then returns whatever DataUtility.ExecuteNonQuery yields. If the stored procedure sets @actionItemID to the newly created key, that value is lost. A service saving an order action item then has no ID to put on the item, so GetActionItemById and any ActionItemInstance rows keyed on the item cannot work. The wrapper already takes an @actionItemID, which suggests the procedure treats it as in/out. Returning the ID in place of the row count would change what the function's callers rely on. So I'll make the parameter ByRef, build it as an InputOutput Int parameter seeded with the incoming value, and copy its value back after the call. I'll keep returning the non-query result unchanged.

There are two edge cases. If the procedure leaves the output as DBNull, I leave the caller's value untouched rather than failing on CInt. Every existing caller now passes by reference, so I still need to check whether any of them pass a literal or read-only property, where VB quietly drops the write-back. A test should save an order action item and assert it can be fetched by the returned ActionItemID with its fields intact. It should also check that cancelling its scheduled order resets the instance status and clears the order links.